Under Mono, the grid on the main form still misbehaves. It treats a row that joins its list as its blank new-row line. Rows go missing when the form loads, and clicking that line ends the program. The Add new button on the navigator also leaves the selection where it was instead of showing the new record; the detail form was fixed for this, but the grid form was not. I want every record to appear on load, no crash from the grid, and Add new to show the new record on both forms. Behaviour on .NET should stay as it is.

Form1's OnLoad currently takes the grid's DataSource away, runs MyBase.OnLoad so the rows load into the list, puts the source back and then calls FitButtons. The idea is that Mono's grid takes the first row arriving in an empty bound list as its new row. Rebinding only guards the load itself. Any row that joins the list later, through Add new or probably through the new-row line, can still be taken for that line. Clicking the new-row line can also end the program. The root cause is Mono's new-row handling, and I cannot fix that from here. So under Mono I set AllowUserToAddRows to False, and rows are added with the navigator's Add new alone. With that set, the rebind dance is no longer needed and I drop it.

I detect Mono with Type.GetType("Mono.Runtime"), so .NET keeps its new-row line unchanged. Form2 already attaches a handler to BindingNavigatorAddNewItem that calls MoveLast, because Mono's AddNew leaves the position alone. Form1 now needs the same fix, since Add new becomes its only way to add rows. Instead of copying the handler, I fold it and the button fitting into one Adjust(form, navigator) helper in MonoCompatibility. It reaches the item through navigator.AddNewItem and the source through navigator.BindingSource. Both forms call Adjust before MyBase.OnLoad, so the handler is attached before any user click. Fitting the buttons earlier than before should not matter, because it only raises heights.

On .NET the MoveLast call also runs, but AddNew already moves to the new record there, so it should be harmless. MoveLast does assume the new record lands last in the list. If the BindingSource is sorted or filtered, that may not hold, which is worth a look. To test under Mono, load a table with several rows and check every row shows. Check there is no new-row line and that Add new appends a record and selects it on both forms. On .NET, confirm the grid's new-row line is still there.